Two shop tests are unreliable now that the game's start-up sequence does more on its own, including showing the running live event. One test changes the player's gold while start-up is still updating currencies. The refill test needs a player with no gems from sign-in onward. Both should test the shop behaviour they describe.

The gold test opens the shop with `GameSession.InShop()`. It then sets `game.server.User["gold"]` to 100 and pushes a `GoldChangeEvent` right away. Until `Game.instance.startUpManager.isFinished`, the start-up still reads its own gem and currency changes, so my push can probably be overwritten or arrive out of order. Now that start-up shows the live-ops popup by itself, that window lasts longer. So the test first waits with `game.RunUntil` for start-up to finish, with a limit of 1200, and asserts on the result, so a stuck start-up fails clearly instead of causing a confusing gold assertion later.

`RefillNeedsTheGemsItCostsAndCanBeCancelled` is about not having enough gems. Changing gems mid-session would race with start-up in the same way. Instead I give the user data zero gems before sign-in, through the overload of `InShop` that takes a setup for the user. I still need to check that this overload exists. The test should then show that refill is refused for lack of gems and that cancelling leaves the iron resource as it was.